Importing CAD parts through the exchange library needs a way to turn tessellated triangle faces into shell geometry that the host can store. Today the geometry holder keeps native buffers for vertices, normals and indices, and knows how to release them, but it cannot be set up for a shell, fed triangles, or written out. The result should be a shell with one entry per distinct vertex-and-normal pair, triangles that reference those shared entries, and data written into the shell's writers in index order. Without this, exchange-based imports produce no usable meshes.

The holder already has fields for the target `_geometry`, a vertex/normal hash, an index buffer, a sorted vertex/normal buffer, `_lastVertexIndex` and `_hasTextureCoords`. Its release method frees the index and sorted buffers only when the hash is non-null and nulls each pointer afterwards. That only works if all three are created together. So the constructor allocates the hash, the `IndexData` and the `SortedVertexNormalData` in one place, initialises the two buffers, and starts `_lastVertexIndex` at zero. I leave `_hasTextureCoords` alone, because these shells carry no texture coordinates.

Adding a face walks its three corners. Each corner's double coordinates and normal components are narrowed to float and packed into a `VertexNormal`, which is then offered to `AddVertexNormal` with `_lastVertexIndex` as the candidate index. The hash returns either the index of an equal pair it already holds or the candidate. Every earlier pair has a smaller index, so getting back exactly `_lastVertexIndex` means the pair is new. In that case I append it to the sorted buffer and advance the counter, which keeps the sorted buffer aligned with index order without sorting. Either way the returned index goes into the index buffer. Equality is judged after the float conversion, so positions that differ only below float precision merge. A corner at the same position but with a different normal gets its own index, which keeps hard edges sharp.

Writing out copies each sorted pair's position and normal into `VerticeW` and `NormalsW`, then every index into `IndicesW`. The shell's writers must already be prepared, probably by the caller through the serializer, and disposed afterwards. That still needs a look in the exchange import path.

A test should pin down three things. First, two triangles with equal normals that share an edge yield four vertices and indices 0,1,2,1,3,2. Second, a repeated position with a different normal gets a fresh index. Third, vertices and normals come out in index order.